The sync banner code in MainWindow refers to the icon control by its bare name, `Icon`. Inside a window class that name is ambiguous, and the toolbar and fullscreen code in the other MainWindow partials and views do the same. Every reference to the icon control's attached property should say unambiguously that it means TerminalManager's own icon control. The build should then resolve correctly whatever is imported or inherited. The banner must keep showing the same icons for each state: warning, refresh, and check.

The sync banner routine picks a colour with `PaintSyncBanner` for each state. Those states are storage problem, offline or auth required, reconnecting, held passwords, master-password wait, password not saved, layout refused, conflicts, and synchronized. For each one it sets the banner glyph with `SyncBannerIcon.SetResourceReference(Icon.DataProperty, "Icon.…")`. The resource keys are "Icon.warning", "Icon.refresh" and "Icon.check". The other partials set toolbar glyphs the same way, with `Icon.SetData(button, IconOf(...))`. Examples are the reconnect, AI, files, SFTP, split and broadcast buttons, plus the overflow panel button in the Views namespace.

The weak point is the simple name `Icon`. `MainWindow` derives from `Window`, which carries its own `Icon` property. Simple-name lookup inside the class can find that inherited member before it reaches any type called `Icon` from a using directive. The files also pull in several UI namespaces. One partial already needs aliases such as `Window = System.Windows.Window` and `WindowState` to keep WinForms and WPF types apart. That suggests another `Icon` type, for example a drawing or forms one, is probably within reach as well. Any change to the using set or the base class could make the bare name resolve to the wrong thing or fail to resolve at all.

I considered a per-file alias, `using Icon = TerminalManager.Controls.Icon;`, following the pattern the code already uses for `Window` and friends. It would not reliably help inside `MainWindow`, because the inherited member still sits in the lookup path. It would also have to be repeated in every partial file that touches the control. I am also dropping the `ThemeResource` alias in one partial, since that type is probably reachable without it now. I would rather not add a fresh alias at the same time. Fully qualifying as `TerminalManager.Controls.Icon.DataProperty` and `TerminalManager.Controls.Icon.SetData` is wordier. It is unambiguous no matter what the class inherits or what gets imported later.

The behaviour itself must not move. The resource keys stay as they are, and so do the colours passed to `PaintSyncBanner`, the `true` flag on the amber reconnect tone, and the order of the `else if` chain. Only the way the dependency property is named changes, so the resolved property should be the same one the XAML templates read. I need to check that `SetResourceReference` still receives a `DependencyProperty`. I also need to check that nothing else in these files uses bare `Icon.` for the window's own icon. A blanket replace would be wrong there.

Other code has to follow. Every `Icon.SetData`/`Icon.GetData`/`Icon.DataProperty` use in the `MainWindow` partials and in `TerminalManager.Views` needs the same qualification. That includes the `OverflowToolbarPanel` call sites and the fullscreen toolbar builder, where the button factory is also being reworked to take `darkStyle`. I will search the whole project for remaining bare uses, since further files are involved and a missed one would keep the ambiguity alive.

The main check is that the project compiles cleanly with no ambiguity errors. Beyond that, a UI-level test would be worth having. It would drive the banner through each state and assert the glyph resource resolved on `SyncBannerIcon`. That means "Icon.warning" for the error and amber states, "Icon.refresh" while reconnecting, and "Icon.check" when synchronized. A second check should confirm the toolbar buttons still get their `IconOf` glyphs attached.